The mappers are cluttered with defensive casts. Values returned by the mapper registry's accessors and Find methods are cast back to types they apparently already have, for example (ItemType), (Unit), (Design), (FunctionTypeMapper) and (ProductMapper). Properties such as MainSuperType are cast to BusinessObject just to reach Oid, IsLoaded, Connect or Disconnect. This noise hides the real load and save logic and turns a type mismatch into a runtime cast failure instead of a compile error. The mapping code should read cleanly and rely on the declared types, with no change in behaviour.

In this product type mapper, loading sets MainSuperType from MapperRegistry.ProductType().Find(data.rSuper), cast to ItemType, but only when rSuper is not null. Saving writes rSuper from ((BusinessObject)itemType.MainSuperType).Oid or marks it null. Connect either reconnects a loaded super type or replaces it with a fresh Find on its Oid. Disconnect disconnects it. Every one of those steps casts, either the Find result to ItemType or MainSuperType to BusinessObject. The casts look left over from when these members were typed as interfaces or as a base Mapper. With the registry returning concrete mapper types and MainSuperType probably exposing Oid, IsLoaded, Connect and Disconnect directly, the casts are redundant.

I drop the casts instead of adding typed helper wrappers. The casts are the whole problem, and without them the compiler does the checking. Before relying on that, I still need to confirm that ProductType().Find returns something assignable to MainSuperType, and that MainSuperType's declared type really carries those members. If it doesn't, the build breaks, and that is the safety net I want. Null handling stays exactly as it is: the IsrSuperNull guard on load, and the null checks before save, Connect and Disconnect.

The same cleanup applies across the other mappers. That covers the function type's MainSuperType, Currency lookups for Money and ProposedCost amount and unit, PartLibDesign and Product finds, FunctionType and Component mapper accessors, Protocol Extends, and the AssociationTableLoader constructors that took a Mapper cast. Round-trip tests for loading and saving a product type with and without a super type, plus connect and disconnect, should pass unchanged. A clean compile is the main check.